The code that turns each dialogue's raw `Decide` dictionary into a typed decide object is hard to read. Every branch first creates a throwaway instance and then overwrites it right away with the converted result. The local variable is named `noBtnData` even in the MapButton, Animation and OneButton branches, so it is easy to misread which decide type is being handled. The code that later looks up the next dialogue id has the same kind of misleading `btnData` names. I want these branches cleaned up so the intent is obvious, with no change at all in behaviour.

Right now each `DialogueType` branch except OneButton does the same thing. It creates a new instance of the decide class, discards it at once by assigning the result of `TypeUtil.DictionaryToObject(...) as X`, and stores that in `data.Decide`. The unused `new` costs an allocation and adds noise. Worse, the name `noBtnData` was carried from the NotButton branch into MapButton, Animation and OneButton. In the OneButton branch this makes it read as if a `NoButtonDecide` is the source of `OneButtonText` and `OneButtonIndex`, when it is really a `OneButtonDecide`.

My plan is to declare each local at the conversion call and give it a name that matches its type: `btnData`, `noBtnData`, `mapData`, `animData` and `oneBtnData`. I considered merging the branches into a single type-to-class lookup, since they share a shape. The OneButton branch breaks that shape, though. It converts into `OneButtonDecide` and then builds a `ButtonDecide` with identical left and right text and indices, plus the `SoundType`. A lookup table would still need a special case for it. Keeping the explicit if/else chain and fixing only the names and the dead allocation gives the same readability gain with less risk.

The edge cases stay as they are. If the conversion returns null, the `as` cast yields null in both old and new code. The throwaway instance was never used afterwards, so removing it changes nothing. In the OneButton branch, a null `oneBtnData` would still throw when its fields are read, just as it did before. Types with no branch still leave `data.Decide` as the dictionary. The `ButtonDecide` built for OneButton is still created with `new` and filled field by field, which matters because that object is the one actually stored.

The next-id lookup, which reads `dialog.Decide as AnimationDecide`, `MapButtonDecide` or `NoButtonDecide`, uses `btnData` for all three types. I'll rename those to `animData`, `mapData` and `noBtnData` so both places follow the same convention. A test should load dialogues of each type and check that `data.Decide` has the expected runtime type. For OneButton it should check that it becomes a `ButtonDecide` with mirrored text, indices and sound type. It should also check that the next-id result is unchanged for the Animation, MapButton and NotButton types.